The relationship test covers viewing a character's favorability and giving her a gift, but it stops at her reaction to the gift. Nothing checks what happens after that. Traveling with her should play its cinematic, advance the game clock by exactly one time unit, and return the player to the nurturance state. Without a check, that flow could break or skip time without anyone noticing. The existing test should be extended to walk through the travel step and confirm the clock and the resulting game state.

The test RelationshipShowsFavorabilityAndAGiftRaisesIt buys a gift at the shop, opens the character's relationship screen and hands the gift over. It then waits 120 frames and captures the screen. Its assertions cover the community name, the relationship level text, the thank-you message, favorability exp reaching 5 and the prop count dropping to 0. The travel option in the same conversation is never exercised, so there is no coverage of time passing or of the state the game settles in afterward.

I extend the same script rather than write a new test, because reaching the travel choice needs the whole shop and gift setup anyway. After the last screen capture I dismiss the talk by clicking UITalk/TouchArea, click Travel, and wait 400 frames so the cinematic can finish. To assert that exactly one time unit passes, I need the starting TotalTime. I record it with a "#before" marker in the script, paired with a callback in the Run overload's dictionary that reads Game.GameData.Round.TotalTime at that point. I take the reading before any clicks because the shop purchase or the gift might also move time. That risk probably doesn't exist, but if either did advance the clock, the assertion would fail and I would learn something.

The assertions then pin TotalTime to the start value plus one, and Game.FSM.enabledState.stateName to "InNurturance". That second check confirms the cinematic ended and control came back. The 400-frame wait is a guess at the cinematic's length. If it proves too short, the state check will fail while a different state is still active, which is the signal to lengthen it.